The test for a paid coin pack and the paid coin doubler only checks that the doubler is owned, restored and claimed, and that the balance reaches 5000. Nothing checks that the doubler actually doubles coins collected in a run. The test should also play a story level, pick up a coin, and confirm that the doubled amount reaches the displayed coin total.

The current test opens the Store, completes the test purchase of "coins.bagofcoin", and checks that the player owns exactly one CoinBundle_CoinDoubler and has 5000 coins. It never goes into a level, so a doubler that is recorded as owned but does nothing would still pass. I want to carry on from the same state: go back, pick Story, level 1, Play, pick up one coin, and assert that the output reads "Coins: 5020". I will rename the test to match. A fresh profile probably shows first-level, first-death and first-power-up tutorials, which could block input or pickups. So I start from a saved profile whose TutorialFlags mark those as done, as one of the item-select tests already does with its own flags value.

Waiting a fixed time for the hero to reach a coin would be fragile. Instead I wait in steps of 0.1 until Bob's vertical velocity drops below -2, with a limit of 100 steps, so a hero who never falls fails the assertion rather than hanging. Then I place an ItemGameCoin from Level.sInstance just under the hero's position, wait 0.3 and check the total. Placing the coin needs Vector3, so the file needs a UnityEngine using.